Once an asset acquire record has been given a newly created acquire type and saved, saving that same object again fails the concurrency check. Users expect to be able to edit and save the same record repeatedly without hitting a false concurrency conflict.

Right now, after an insert or update, the business object resets Crc32 with Function.GetChecksum(FieldManager), computed from its own in-memory fields. CheckConcurrency, though, compares against a checksum of the stored row as read back. The object does not refresh its looked-up texts, such as the acquire type text, when AcquireTypeID changes. So that text stays as it was when the object was read, while the stored row carries the new type's text. The two checksums differ, and the second save is rejected. The fix I could reach for is reloading the lookup text onto the object. I would rather take Crc32 from Get(ReadProperty(AssetIDProperty)).Crc32 after both the insert and the update paths. That way the checksum comes from the same read that CheckConcurrency uses, and any looked-up field is covered, not just the acquire type.

The fetch comment needs rewording so it no longer claims the save recomputes from FieldManager. The test creates a fresh TLAcquireType, assigns it, and saves. It then changes AcquireCost on the returned object and saves again. It asserts that the reloaded AcquireCost is 12000.